BuildingJobTests builds the map manager and its layer nodes (camera, under, shadow, obj, objTop, background grid, line, cheat label, both cameras, empty lists) by copying, line for line, the wiring that WorldTests already does. When the manager gains a field, both copies must be kept in step. The wiring should live in one place that both test classes use. The building job test should still get only a bare map, without the scalper or building tip the world setup adds.

Right now the WorldTests setup helper adds QuavaNixObjManager to the map object and wires cameraParent, underParent, shadowParent, objParent, objTopParent, bgGrid, lineObj, cheatLabel, mapCamera, uiCamera and the three empty lists. Then it adds a BuildingFuncTip child and a Scalper under map.objParent, and runs two frames. BuildingJobTests repeats that wiring by hand, then runs its own two frames. I can't just have BuildingJobTests call the full helper. That would also bring in the scalper and tip, and probably the elite parts set up earlier in the same method. The building job test doesn't want any of that, since a live scalper could act during its frames.

So I'll split the helper. An internal static MapManager(mapGo) in WorldTests does only the manager and layer-node wiring and returns the map, without running frames. The existing helper calls it first, because the scalper needs map.objParent to exist. It then adds the tip and scalper, runs its two frames and returns the map as before. Because MapManager runs no frames, BuildingJobTests keeps its own EngineLoop.RunFrames(2) after calling it. Making it internal is enough for another test class in the same assembly. The world tests and building job tests should behave exactly as they did, so they pin this down; no new test is needed.